The workflow activities type their `__Context` property with an unclear context type, `C__220`. The context that callers actually hold is the workflow item value provider from the Office workflow actions proxy support namespace. As a result, that context cannot be assigned to these activities.

Every activity's `__Context` should accept and return that provider type, so workflows can pass their context through directly. The property must still be reachable as "__Context" from markup.

Right now this `CollectDataTask` registers `__ContextProperty` under the name "__Context" with the owner type `CollectDataTask` and the property type `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`. The CLR wrapper returns that same type by casting the result of `GetValue`. Whatever produces the workflow context is probably the value provider under `Microsoft.Office.Workflow.Actions.ProxySupport`. With the current typing, the registered type, the property type and the cast all disagree with what callers hand in.

I will switch the registration, the property type and the getter cast together, because a mismatch between any two of them would throw at runtime. I will leave the registered name "__Context" and the owner type alone, since the comment says markup binds by that string. I am writing the type as `global::Microsoft.Office...` because this code sits inside `namespace Microsoft.SharePoint.WorkflowActions`. Inside that namespace, a bare `Microsoft.` can resolve in surprising ways, and the `global::` qualifier makes the target unambiguous.

The same edit has to land in every other activity that declares `__Context`. That includes the `WithKey` variants, `SetFieldActivity`, `SetModerationStatusActivity`, `UpdateItemActivity` and both `UndoCheckOutItemActivity` classes. It also includes any remaining ones, which still need a search. Anything that still constructs or references `C__220` also needs a look.

A test should check three things for each activity:
- `__ContextProperty.PropertyType` is the provider type.
- Its name is still "__Context".
- Setting a provider instance through the property and reading it back returns the same object.